Decrypting data sometimes returns truncated plaintext. Both decryption paths in this class pull everything out of the crypto stream with a single read, and that read can return fewer bytes than are actually available. Decryption should always return the complete plaintext, whatever the input size or stream chunking, so restored backups are not silently cut short.

Both decryption methods size a buffer, plainTextBytes, to the ciphertext length. That is an upper bound on the plaintext. They then call cryptoStream.Read once and treat its return value as the full decrypted length. That many bytes are copied into result via Array.Copy. The Stream.Read contract only promises at least one byte while data remains, not a full buffer, and a CryptoStream can hand back data block by block or in pieces. So decryptedByteCount can stop short, and the caller gets a truncated array with no error raised.

I fix it by looping in place in both methods. Each pass reads into the buffer at the current offset, asking for the remaining space, and adds the bytes returned to decryptedByteCount. The loop stops when a read returns zero, meaning end of stream, or when the buffer is full. I keep the existing buffer and copy logic instead of switching to a MemoryStream and CopyTo, because that keeps the change small and mirrors the current structure.

Padding makes the plaintext shorter than the buffer, so the zero-byte read is the normal way the loop ends. Tests should decrypt payloads larger than one block and several KB in size, and check that the result matches the original byte-for-byte in both methods. An empty payload is also worth covering.